In DORVEZAProgressTimer, the MonoBehaviour passed to Run and used inside CoroutineUpdate is named "coroutine". That is misleading, because the object is not a coroutine. It is the behaviour that hosts and starts the coroutine. The parameter should have a name that says what it is, so callers and maintainers are not confused. Behaviour must stay exactly the same.

Run takes a MonoBehaviour and calls StartCoroutine on it with CoroutineUpdate. CoroutineUpdate gets the same object so that, when looping, it can wait loopInterval and then start a fresh CoroutineUpdate on it. In both methods the parameter is called "coroutine". That reads as if the argument were an IEnumerator or a Coroutine handle. It also collides conceptually with CoroutineUpdate, which really is the coroutine. A line like coroutine.StartCoroutine(CoroutineUpdate(coroutine, ...)) makes it hard to tell what runs what. I'm renaming the parameter to "runner" in Run and CoroutineUpdate, including the recursive restart in the loop branch.

This is a pure rename. The types, parameter order and defaults stay the same, and so do the Start/Stop handling and the loop logic. Positional callers therefore compile unchanged. The one exception is any caller that passes this argument by name as "coroutine:", which would need updating; that still needs a look across the project. No new tests are needed. The existing behaviour of looping runs restarting on the same runner after the interval should still hold.